When a project load fails with an exception, or is cancelled while still loading, the user's auto-save setting stays in the temporarily changed state that the load set up. It should go back to what it was before the load started, so a failed load doesn't quietly leave auto-save off.

During loading, the service probably stashes the current LoadSaveOptionsHelper.AutoSave value in the nullable _autoSave field and overrides it until the load completes, where the normal completion path restores it. Two exit paths skip that restore. The catch block around loading sets _projectState to ProjectState.None and rethrows. The later branch that handles _projectState == ProjectState.Loading also resets to None and returns early. Both leave AutoSave at the load-time value and leave _autoSave holding a stale value.

I'll put the same restore on both paths: if _autoSave has a value, write it back to LoadSaveOptionsHelper.AutoSave and clear the field. The null check matters because a failure can happen before the value is stashed. Clearing the field stops a later path from restoring it twice. It would be tidier to pull this into a helper, and the normal completion path is still worth checking to make sure it uses the same logic. Tests should check that AutoSave returns to its original value after a load throws and after a load is cancelled mid-way, and that _autoSave ends up null.